A scanner entry saved with the file-import support type (7) comes back with an unknown type (-1) after reload, so the saved setting is lost. Type 7 should be restored like types 1 to 6. Also, if updating the scanner list fails during startup, the scanner-config session should not be left open.

When saved settings are read back, each support-type string is compared against "1" through "6" and mapped to the c_vrs_* constants, and anything else becomes -1. The comment above that chain even admits that 7, the file-import type, falls through and is lost. The cause is simply a missing branch. I want to add a "7" case that maps to the file-import constant and keep -1 as the fallback for anything unrecognised. I don't want to parse the string as an int and accept a range, because the explicit chain ties each code to its named constant. I need to check that the file-import constant exists with the value the saved format expects. The comment also has to be rewritten so it no longer describes the old behaviour.

Separately, when ScannerConfig_UpdateScannerList returns nonzero, the init path returns rc without closing what was opened earlier. I'll call ScannerConfig_Close before that return. I still need to confirm that the open really happened earlier on that path and that closing twice can't happen. A test should load a saved entry with "7" and get the file-import type back, load an unknown value and get -1, and simulate a failed list update to check that close is called.